Call log inserts into CRM_CallInOut that come from HollyCRM, JMVBCTI, or a callsheet without a LogID have two problems. The very first row in an empty table gets no LogID, and two calls saved at the same moment can receive the same LogID. Each inserted call needs a unique, non-null ID.

When ht["LogID"] is "HollyCRM" or "JMVBCTI", or there is a CallsheetId and LogID converts to 0, the generated SQL sets @MaxID from Max(LogID)+1 over CRM_CallInOut. In every other case it uses the numeric LogID that was passed in. That query has two faults. On an empty table Max returns NULL, so @MaxID stays NULL and the insert has no usable key. Also, a plain SELECT takes only a shared lock that is released right away. Two concurrent sessions can read the same maximum and both insert the same next value.

I'll wrap the aggregate in ISNULL(..., 0) so the first row gets 1. I'll add UPDLOCK and HOLDLOCK to the read so the range lock is kept and other UPDLOCK readers are serialized until the transaction finishes. This only holds up if the DECLARE, SELECT and INSERT run in one transaction, and I still need to check how strSql is executed. An identity column or sequence would be cleaner, but it would change the schema and the explicit-LogID path, so I'm keeping the scope small. Tests should cover an empty table producing 1 and two parallel inserts producing distinct IDs.